In the icon-drawing code of xr_oGameControl, the rectangle that places the small blinking icon is called `large`, and the rectangle for the big fading icon is called `small`. The names are backwards. Anyone reading or tuning this layout can easily adjust the wrong icon. The variables should be named for the icon they position. Behaviour must not change: same positions, sizes, blink timing and fade.

Right now the method builds one Rect from `smallOffset` and `smallSize` and stores it in a local called `large`. It passes that rect to `Graphics.DrawTexture` with `smallIcon`, only when `smallCnt / 30 % 2 == 0`, which gives the blink. A second Rect is built from `largeOffset` and `largeSize`, where the size is set to 180x180 in one branch. That one is stored in `small` and drawn with `largeIcon` at alpha `1.25f - alphaFrame`. The calculations are correct. Only the two local names are swapped, and that is the whole problem: a reader sees `small` next to `largeIcon` and cannot trust either name.

I'll rename each local after the icon it holds, `smallIconRect` and `largeIconRect`, and update the two `DrawTexture` calls that use them. Swapping the names back between the two variables would also work, but bare `small` and `large` would still be vague next to the `smallSize`/`largeSize` fields. Suffixing with the icon name also matches the clearer names used in the other renames in this change. Both variables are method-local, so nothing else in the project can reference them and no other code needs to change. I'm leaving the expressions, the blink condition, the source rect and the fade colour exactly as they are. There is no behaviour to test. A before/after screenshot of the icon overlay during a few blink and fade frames should come out identical.